When a folder is written out as JSON, its "wstype" field holds the lower-cased enum name, such as "wstypefolder". The reader expects "folder" and similar values. As a result, folders written this way do not come back with the right type when read again. The written JSON should read back correctly.

Today the writer builds "wstype" by calling ToString().ToLower() on iwFolder.WSType. That produces strings like "wstypefolder". The comment already notes this is not the "folder" form the reader compares against. The reader, CreateFolderObjectFromJToken, probably matches on the TYPE_FOLDER, TYPE_DOCUMENT_SEARCH_FOLDER, TYPE_WORKSPACE, TYPE_WORKSPACE_SHORTCUT and TYPE_FOLDER_SHORTCUT constants. So the fix is to map each WSTypes value to the constant the reader uses. A second naming scheme or string manipulation on the enum name would drift. Stripping a "wstype" prefix looks tempting, but it would not match a constant like the shortcut or search-folder types unless the names happen to line up, and I'd still need to check that.

I plan a switch expression over the five known values. Any other value keeps the old lower-cased name, so unknown types still write something rather than throwing. A test should round-trip a folder of each type through GetJsonRepresentation and the reader and check that WSType survives. It is worth checking whether anything else consumes the old "wstypefolder" strings.